The position maintenance form and the change-password dialog are full of redundant code. Text properties that are already strings get ToString() called on them. A checkbox's Checked value is compared against true. A boolean comparison is wrapped in "? true : false". None of this changes what the forms do, but it makes simple input handling harder to read and invites copy-paste of the same noise elsewhere. I'd like these spots tidied into the plain, idiomatic form. Behaviour must stay exactly the same: same trimming, same empty checks, same inverted enabled/DeleteFlag mapping, same sort-order fallback.

Right now the position form reads its inputs through the pattern txt_X.Text.ToString().Trim(). This shows up in the keyword for the paged T_SYS_Position query, in the empty-name check, when filling PositionName and OrderBy, and in the raw Description. Text on these editors is already a string, so the ToString() call does nothing. The save path writes DeleteFlag as ckb_DeleteFlag.Checked == true ? 0 : 1, where the "== true" is redundant on a bool. BindDetail sets Checked from a comparison with "0" and then passes it through "? true : false", which returns the same bool. The password dialog repeats the ToString().Trim() pattern on both the new and confirm fields.

The fix is to strip these wrappers and leave the semantics alone. I'll keep Trim() everywhere it is today and not add it where it's missing, so Description stays untrimmed. I'll keep the inverted mapping: checked saves 0, unchecked saves 1. The surrounding comments describe that mapping and stay accurate. I considered rewriting the OrderBy line with int.TryParse or string.IsNullOrWhiteSpace, but that would change behaviour. Right now an out-of-range number throws, and the comment says the exception gets logged and reported. So I'll only drop the ToString() calls there and keep the == "" ternary and Convert.ToInt32 as they are.

One edge case needs a look. Removing ToString() matters only if Text could be null. On a null Text, ToString() would already throw a NullReferenceException, so dropping it changes nothing where Trim() follows, but Description would now get null instead of throwing. The DataRow access in BindDetail keeps its ToString(), because the cell is an object and that call is needed. I'll check the other forms in the project for the same pattern, but I'll only touch these two files so the cleanup stays reviewable.

Tests should confirm that behaviour is unchanged. The keyword is trimmed and escaped in the URL. Saving with a blank or whitespace-only name still warns. A blank sort order saves 0, and an oversized one still goes down the error path. Checked and unchecked states round-trip through DeleteFlag 0 and 1. On the password dialog, leading or trailing spaces are still ignored when comparing the two entries.